This test sets up a worker kept busy by an unfinished reply by hand. It repeats what the queue tests already do, and it skips their check that the opened connection is the busy one. I want one shared busy-worker setup, so tests stay consistent and catch a wrong connection.

Right now the test starts a reply that waits for more, sends "busy", and then takes from m_services.m_opened without checking what it gets. QueueTests has its own private busy() helper doing the same thing, but that one asserts the taken connection is the same one returned by reply and also records the request in m_busy. Keeping two copies invites drift, and this one is already weaker. So I'll move busy() and m_busy up into NetTest as protected members, drop the private copies from QueueTests, and have this test call busy().

I'm renaming the local from busy to running, because a local named busy would hide the inherited method. Everything after the setup stays as it is: the slow partial reply, taking the job from m_queue[0], finishing the running connection, waiting on m_bytesReadCurrent, and doAlarm. The test should still pass, and it now also fails if the connection that opens is not the busy one.